The test suite carries cases that repeat what neighbouring cases already check, which makes it longer to read and maintain without catching more. The ZATCA QR round-trip test should keep only the input that tests something distinct: a seller name long enough to stress length handling.

Right now Qr_decodes_to_the_five_fields is a Theory that runs twice. One run uses a short seller name, "مؤسسة النور". The other uses a long Arabic name whose UTF-8 encoding is 138 bytes, so its TLV length byte is over 127. The comment notes that such a byte is no single UTF-8 character, so a decoder that reads the length as text or as a signed value would break there. Both runs assert the same thing: the QR decodes back to the five fields. The short name covers nothing the long one misses, so it only adds a second run of the same path. I'll turn the test into a Fact and hold the long name in a local const.

Keeping a Theory with a single InlineData would leave parameter plumbing that serves no purpose, and a const makes the chosen input plain to read. I'll keep the comment explaining the 138 bytes next to the const, because it is the only record of why this particular string matters. The rest of the body still uses sellerName unchanged. What the test must still pin down is that all five fields survive a round trip when a length byte is above 127. The same pruning runs through the other test files, where redundant InlineData rows and some whole tests go. I should check that no other test depended on the short-name case.